The Mac login window code still refers to the old Pelnotia contracts namespace and to a sign-up link type value that no longer exists. The contracts now live under Infiniscale. The file has to build against the renamed contracts, and clicking the sign-up link must still close login and open sign-up.

This login window code imports VALSAFEN.Contracts.Pelnotia, its DataContracts namespace and its DataContracts.Mfa namespace. Those contracts are moving to VALSAFEN.Contracts.Infiniscale, and the MFA wizard files and the client service proxy are getting the same rename. Once they move, the old using directives no longer resolve. The fix is to point all three directives at the Infiniscale equivalents. An alias or shim that keeps the old name alive would only spread the split. In the link handler, the switch on linkType matches LoginWindowLinkType.SignUp. That member is probably renamed to SignupLink elsewhere, so the case label has to change with it.

The behaviour of that branch stays the same: it calls CloseLoginWindow and then ShowSignUpWindow. The other cases in the switch still need a look in case their enum members were renamed too. A test, or at least a manual check, should show that triggering the sign-up link still closes the login window and opens the sign-up window. It should also confirm that the project compiles with no Pelnotia references left.